The health/value bars compute their fill fraction with explicit float casts around values that are probably floats already. The casts clutter the code and hint that the fields might be integers. Write the ratio plainly, with every bar filling exactly as it does today.

In the update path and both setters of VSBarScript, the fraction p comes from CurrentValue, value or oldValue divided by MaxValue, each wrapped in a float cast. The result is then clamped to 0..1 and scales spriteRect.width. SpriteMaskAnimation repeats the same pattern. There, oldValue goes through Mathf.SmoothDamp, so it is a float. I expect CurrentValue, MaxValue and the setter parameters to be floats in both classes too, which makes the casts no-ops. Dropping them is cleaner than adding a shared helper for a one-line ratio.

The risk is integer division. Before I remove a cast, I need to confirm that every one of these fields and parameters is a float. If both operands of a ratio were ints, p would collapse to 0 or 1 and the bar would snap between empty and full. A test should pin down that a partial value, such as 30 of 120, still yields a quarter-width rect, and that values outside 0..MaxValue stay clamped.